A sale made at the till and invoiced from its screens is never shown to end up in the books. There is no check that the invoice yields a correct sales-invoice journal entry: customer debited, sale and VAT per type credited, invoice marked posted. That check is wanted so posting regressions are caught.

In the till tests, CajaTests has a Shared helper, Linea. It adds one line to a delivery note: the item, the quantity and the price without VAT, with the VAT type taken from the item. It is Private, so only CajaTests can use it. The new posting test, ContabilizacionFacturaTests, needs to build a ticket in the same way before it invoices and posts it. I would rather reuse Linea than copy the line-building code, because a second copy could drift away from the first. I keep it Shared and with the same signature, and I widen it only to Friend. That is enough because both fixtures are in the same test assembly, and it does not put the helper into any public surface.

The rest of the work lies elsewhere. Invoice saving has to write the A-currency totals and one taxable base per VAT type. The Normal entry type, which the sales-invoice posting names, also has to be numbered 1, not 0. The test should pin down the exact journal lines for a ticket with two VAT rates, and check that the invoice's state is Contabilizado.